When several actions are dropped into an existing node chain in the DnD workspace, they all land in the same slot, so they come out in reverse order. Also, restoring a saved layout stops entirely at the first node or comment it cannot find. Dropped actions should keep their order, and layout restore should skip missing entries and go on with the rest.

In the drop loop, every new DnDNodeWindow goes to dnDNodeChain.AddNode with the same index, result, and the comment there says so plainly. Each insert at that fixed position pushes the earlier ones down, so a multi-action drop ends up reversed in the chain. Incrementing result after each insert, with result++, places the actions one after another in their original order. The result2 == eDropZone.Above flag stays the same for every action. I still need to check how AddNode reads index plus the Above flag, so that the first insert lands where the user dropped and the following ones come after it rather than off by one. A test should drop three actions above a node and below a node, then assert the chain order.

In layout restore, a child entry whose hash matches nothing in AllNodes or AllComments hits a return. That exits the whole restore, and every entry after it keeps its default layout. Such entries can probably happen when a saved node or comment has since been deleted. Changing the return to continue skips only the missing entry, which matches how the successful branches already end. A test should restore a layout that contains a stale hash placed before valid entries and confirm those valid entries still get restored.